When an enemy ship spawns above level 0, its laser weapons do not scale with its level. Max health and defence are raised, but laser damage stays at the base value. Leveled enemies should have laser damage that grows with their level, like their other stats.

LevelController applies CurrentLevel to level-data lists it holds. The launcher weapon list is one of them. Then it destroys itself. LaserWeaponLevelDataList is not in that loop, so any LaserWeaponLevelData attached to a raider never gets setLevel called, and its Target keeps the base Damage. The fix is one more loop beside the launcher loop that calls setLevel(CurrentLevel) on each laser entry. It runs only in the branch that handles leveled enemies, so the player's gunship stays at level 0 as it does now. I still need to check that LaserWeaponLevelData.setLevel scales Damage only when Damage.IsUse is true, the same way the other entries do.

The enemy AI test that already checks health and defence scaling should also attach a LaserWeapon to the raider. It adds a LaserWeaponLevelData with Damage.IsUse set, steps once, and asserts the damage is 5.5. That value matches the 10% rise the test expects from defence (1.1), assuming the laser's base damage is 5. The test should also confirm the controller is gone afterwards.